When a note window opens, or when the server sends new bounds for a note, the window can report a move or resize as if the user had made it. A note's position and size should only be sent back as an edit when the user actually moves or resizes it, and never in a half-updated state.

The constructor sets Left, Top, Width and Height one at a time, and ApplyRemoteBounds does the same. Each setter but the last can fire a location or size change that reaches OnBoundsChanged before the remaining values are set. At that point the window holds a mix of old and new values, so the equality check against _note fails. The handler then copies those partial bounds into the model and reports them as an edit. This breaks what the method's own comment promises: showing the model's bounds at start or from the server is not an edit.

I am adding a flag that ApplyRemoteBounds sets around its four assignments, and OnBoundsChanged returns early while it is set. The constructor goes through ApplyRemoteBounds too, so both paths share the guard. I am keeping the equality check, because a later event that finds the window already matching _note should still be ignored. Tests should check that building a window and calling ApplyRemoteBounds report no edit and leave _note unchanged, while a real user move is still reported.